Once a player reaches the final level, the level number keeps climbing past the end of the experience table. Later experience checks then index past the table and fail. The level should stop at the table's last entry so play at the top level keeps working.

MyLevel is used directly as an index into Constants.LEVEL_EXP. The experience-adding path compares CurrentExp against LEVEL_EXP[MyLevel] and then increments MyLevel without any upper bound. AddToMyPrefectures also does a plain increment. A player sitting on the last index who levels up once more ends up one past the end. The next lookup probably throws an index-out-of-range error. I could guard the lookup site instead, but then MyLevel would still drift upward and get saved. Clamping at both places where the level is raised keeps the stored value a valid index. So I set it to Mathf.Min(level + 1, LEVEL_EXP.Length - 1).

Reaching the threshold at the top level still reports a level-up and still hands out the prefecture. Only the number stops climbing. Other callers that compare against or display MyLevel probably deserve a look. A test should set the level to the last index and add exactly LEVEL_EXP[^1] exp, expecting true. Adding 1 more should return false. The level should still equal LEVEL_EXP.Length - 1.